The grid controls still cast their data items to concrete types before reading every field, for example treating `item` as `EmployeeProject` and `Work` as `Person`, even though those values already carry the right type. The repeated casts clutter the row-building code, hide what is being read, and defer type mistakes to runtime. The row-building code should read the fields directly with no change in output.

The row builder here fills an `ArrayList` with the item's ID, the nullable `EmployeeID` through `NullableInt.Int`, a boolean for whether `Flags` contains `EmployeeProjectFlagEnum.Default`, then `ProjectID`, the billing and pay fields, `Start`, `Stop`, `Percent` and `Comment`. Every access except `ItemID` goes through `((EmployeeProject)item)`. The parameter was probably loosely typed at some point and now seems to be typed as `EmployeeProject` already, likely through a generic base or a narrower signature elsewhere in the project. If so, the casts do nothing except add noise. I need to confirm the declared type of `item` before I drop them. If it is still a base type, the member accesses will not compile.

I am removing the casts rather than adding a local `var ep = (EmployeeProject)item`, because a local variable would keep a runtime check that the type system should already guarantee. The people grid's `Work` accessors get the same cleanup, and the comment about casting `Work` to `Person` becomes stale, so it loses that sentence. The null check on `Work` and its `DBNull` fallback stay as they are. The order and content of the columns must not change. A test should build a row from a known `EmployeeProject`, with the Default flag both set and clear and with a null `EmployeeID`, and assert the exact array.